The incoming e-delivery-note screen checks whether a selected note already exists in the accounting program before importing it. The shared helper it uses to read a single row is probably no longer reachable by its bare name after the database helpers were regrouped, so this screen should keep the same lookups and behaviour while building against the new layout.

When a row in dgGelenBelgeler is chosen, the handler takes GelenEvrakNo and reads the matching EIRSALIYE_GELEN row through TablodanRowOku, passing Genel.ticariConn and Genel.ConnType. It then takes that row's P_ID and looks for an IRSALIYE_ALT row with the same P_ID. If one exists, the note is already in the accounting program and must be deleted there before it can be imported again. Both calls use the helper unqualified, which probably only resolved because of where it used to live. The other new business classes import the Extensions namespace, which suggests the shared data helpers now sit there.

I'll qualify both calls with DbConnectionExtensions instead of re-adding a local copy or a wrapper, because duplicating the helper would let the copies drift apart. The queries, the doubling of single quotes, and the null check on RowSiparis stay exactly as they are. I still need to look for other unqualified uses in this file and elsewhere. A test should pin that a note with an existing IRSALIYE_ALT row is still reported as already imported, and one without such a row is not.